The player-spawning method in Player_NPC_Spawner keeps its RCC_CarControllerV3 reference in a local named car_script1. The trailing "1" implies a second controller that does not exist, which makes the method harder to read. Rename the local to a plain, descriptive name everywhere it is used. Spawning, the tuning for car 0 and the log output must behave exactly as before.

The method instantiates the selected car from playerCars, hands it to the RCC_Camera and stores it on Gameplay_Script_Handler.gsh.player. It then fetches the RCC_CarControllerV3 into car_script1. When selectedCar_Number is 0 it sets maxspeed to 230, maxEngineRPM to 6000f and engineTorque to 6000f. It finishes by logging those three values. Nothing else in this method appears to hold a second controller, so the numeric suffix carries no meaning. Renaming the local to car_script matches the single instance and makes the tuning block read naturally.

This is a purely local rename. The variable is declared inside the method, so nothing outside it can refer to it and no other file needs to change. I have to rename every use: the declaration, the GetComponent assignment, the three assignments in the car-0 branch and the Debug.Log concatenation. If I miss one, the code will not compile. Behaviour is unchanged, including the case where selectedCar_Number is not 0 and the log prints the prefab's own values. A test only needs to confirm that the project compiles and that spawning car 0 still logs 230 and 6000 for the tuned fields.